The receiving server's form never shows "Message updated" text when updates arrive. The service reads each incoming message and passes it to the server, but the form subscribed to the service's update event never hears about it. Incoming updates should appear in the form's display.

Right now UpdateMessage drops null messages and, for the rest, calls GetBody<MessageContents>() inline and hands the result to ReceivingServer.GetInstance().UpdateServer. It never raises MessageUpdated, so the form's mus_MessageUpdated handler never runs. A Message body can be read only once, so I can't fire the event and let the handler read it again. Instead I read the contents into a local, pass that same object to UpdateServer, and then raise MessageUpdated with a MessageTransferRequest wrapping it. I check for null subscribers first.

There is also a second cause. WCF would normally create a fresh MessageUpdateService per session, and that fresh instance has no subscribers. So I mark the class InstanceContextMode.Single and have the form host its own subscribed instance by opening a ServiceHost on mus. The event then fires on a WCF worker thread, so the form must marshal PutText through Invoke. A test should confirm that a non-null message reaches both UpdateServer and subscribers with the same contents, and that a null message triggers neither.